When a recent project can no longer be found and the user agrees to remove it from the list, the entry should actually disappear. Removal should be keyed on the project file path stored in the entry, so a stale entry does not stay in the recent projects list.

In the command's missing-project branch, the code asks the user whether to remove the entry. The default answer is No. If the user picks Yes, it calls _projectServices.RecentProjects.RemoveRecentProject and passes the whole ProjectListItem. The recent-projects API now probably identifies entries by their file path, so passing the item object no longer matches the entry it is meant to remove. That mismatch is the likely cause of stale entries staying in the list. The fix is to pass ProjectListItem.ProjektDateiPfad. I still need to check whether path comparison in RemoveRecentProject ignores case, since Windows paths can differ only in case.

Other callers of RemoveRecentProject need the same change. The method's signature lives in the recent-projects service, which also changes. A test should pin this down: after a missing project is confirmed with Yes, no entry with that path remains. Answering No should leave the list unchanged.